When the controller server sends a malformed or truncated reply, the client behaves badly. A reply that declares an absurdly large body makes the client try to allocate a buffer of nearly 2 GB instead of refusing it. A server that closes the connection partway through the header is not recognised as a disconnect; the client waits in vain. Failures raised inside the asynchronous send and receive surface as bare exceptions with no message or cause, so the startup error says nothing useful. Malformed, oversized and cut-short replies should be refused promptly, and failures should keep their original cause.

The receive path reads a header, takes the big-endian body length from it and checks it only against `recv_body_size < 0 || recv_body_size > int.MaxValue - 32`. That bound accepts nearly any length, so a bogus header makes us allocate an enormous buffer. No real reply comes close to that; the largest is the controller configuration information. I want a fixed ceiling well above that, 16 MiB, so `ZENTEREX_STATUS_ERROR` is returned before any allocation. A bound derived from some field in the header would not help, because the header is exactly what we cannot trust.

In the receive callback, `EndReceive` returning 0 means the peer has closed the connection, but today it only adds zero to `so.bytes` and leaves `errcode` at 0. The waiting loop probably keeps waiting for bytes that will never come and ends as a timeout. If the callback sets `errcode` to `WinError.SOCKET_ERROR` on a zero-byte receive, the existing `errcode != 0` branch handles it as a socket failure. A test should pin this down with a server that sends only part of the header and then closes. Even with a short timeout set, it must fail as refused (retcode 0) and not as a timeout.

The `errcode == -2` branches in both the receive and send paths throw `new Exception()`, which throws away whatever the callbacks caught. I'll add an `exp` field to the state object, store the caught exception in both callbacks, and rethrow with its message and the exception as inner. Callers need to keep that cause. The startup code should let `socket_exception` and `socket_timeout_exception` propagate unchanged rather than recreating them. It should wrap anything else in `failstart_exception`, which then needs a constructor that takes the inner exception.

Each call creates a `ManualResetEvent` and never closes it. I'll close it just before the successful returns. I'm leaving the error paths alone for now, which are probably still worth a look. I also want to check the framing side: a frame shorter than the header must be refused by `conv_rcv_bin_to_packet`. The bridge test should gain an oversized-length case and a truncated-header case alongside the existing version and signature refusals.